The combat result record uses field names that no longer match what they mean. A flag set when an effect's damage kills its target is called "resisted". The list of effects a target is immune to is called "removed". This misleads anyone reading battle code, logs or tests. The names should say what actually happened to the target, with no change to combat behaviour.

EffectRecord holds IsResisted, RemovedEffects and ResistedEffects. Elsewhere, the status-effect damage path sets IsResisted to true when a target that was alive stops being alive. CombatAction adds an effect to RemovedEffects when the target's effect modifier is at least 1. That is immunity, and the "immune" label text is built from that list. The action log copies IsResisted into a field called isActive. The names describe something else entirely, so I am renaming by meaning: IsResisted becomes WasKilled and RemovedEffects becomes ImmuneEffects. ResistedEffects is replaced by CuredEffects, probably meant for effects taken off the target. Its consumers still need a look. The constructor defaults stay the same: false and empty lists.

This is a pure rename, so every reader has to follow. That means CombatAction, StatusEffect, ActionLogEntry (whose isActive becomes wasKilled) and BattleTests. Other files that touch the old fields still need checking. The tests should pin down that an immune target ends up in ImmuneEffects without gaining the effect, and that WasKilled is set only when status damage actually kills the target.